When a speaker's package lookup runs before the speaker information catalogue has been loaded, the empty result gets cached for that device. Later lookups keep returning nothing even after the catalogue arrives. A missing result should be retried on the next call rather than stuck.

The extension method takes the device's short firmware version and serial number. It asks SpeakerInfoManager.Instance.PackageForMAC for a package, then returns early without caching when either the firmware version or the serial is empty. Past that check, the result is presumably stored. A null package from PackageForMAC, probably because the catalogue is not ready yet, therefore gets stored the same way as a real one. Every later call then returns that null. Adding package == null to the early-return condition is the smallest fix and matches the existing "don't cache incomplete answers" rule. The other option, having the cache-reading side treat a stored null as a miss, would spread the rule across two places.

One thing needs a look: the code that reads the cache before this point should return only when an entry exists, not when an entry exists but is null. A test should call the method while PackageForMAC yields null, then make a package available and call again. The second call should return that package. A test should also confirm that a non-null result with full firmware and serial is still cached.